When reading a serialized hierarchy, a nested object's child count is checked only against the bytes left. It ignores siblings that open parents still owe, so an impossible count can pass. Such corrupt counts should be rejected before any array is allocated.

Right now the reader checks each childObjCount against RemainingBytes(br) / MIN_SERIALIZED_OBJECT_SIZE alone. For the root that bound is right. Deeper in the tree it is too loose. Every ancestor on the frames stack may still expect more children, and each of those also needs at least 7 bytes. So a child can claim a count that fits the remaining bytes by itself but not beside what its parents still owe. The check should subtract those owed objects.

I could work out the owed total from the frames and filled stacks, but that means walking the stack for every object. A single running counter is simpler. I start owed at 1 for the outermost object and decrement it as each object is read, before the check, so the object being read does not count against itself. After the check I add the accepted count. I make the counter a long so the sum of many large counts cannot overflow. I also need to confirm the error message stays the same.

The test should show both bounds working. The 24 bytes after the root hold Camera and one leaf, so the root may claim at most three children, and -1 and 4 must fail. With a root count of 2 and a Camera count of 1, Camera's child would fit on its own, but not beside the root's second child, so that case must also be rejected.